Across the settings screens, including the compounding screen, OnCreate builds a throwaway widget for each view field (the back ImageButton, the outer LinearLayout, the heading TextView and the Space spacers) and then immediately replaces it with the view looked up from the inflated layout. These objects are never shown or used. They only cost allocation work and make readers wonder whether the code-built views matter. The wanted result is that each field refers only to the layout's view. Layout, styling and back-button behaviour should stay exactly as they are.

In this screen's OnCreate, BackImageBtn, LinCompoundOut, TextViewCompound, SpaceBegComp and SpaceCompBottom are each first set to a new instance built with `this` as context. On the very next line each is overwritten by FindViewById on the matching resource id. The first instance is never added to a parent, never configured, and never referenced again. So it is a dead allocation and nothing more. Every later call (setting Height on LayoutParameters, SetPadding, SetTextSize, SetTypeface, copying LayoutParameters into a new LinearLayout.LayoutParams, attaching the Click handler) runs against the inflated view.

I am deleting the throwaway constructions and keeping the FindViewById assignments unchanged. I considered turning each pair into a single declaration with an initializer, but these are fields, so the lookups have to stay as plain assignments after the content view is set. One edge case needs thought: if an id were missing, FindViewById would return null. With or without the dummy, the next member access on that field would throw. So removing the dummy does not hide or change any failure. The sibling screens (scroll thumb, font, depreciation, decimals, theme) follow the same pattern and get the same cleanup, and other screens probably need a look too.

No user-visible behaviour should change. The best check is to open the compounding screen and confirm the outer row height, its horizontal padding, the heading text style and the spacer sizes all render as before. Tapping the back image button should still fire BackImageBtn_Click.